The generated data adapter for the "User" table gives inconsistent results. After the first call, later calls that pass a different e-mail address keep the first address in the stored fill parameters. The record count also ignores the adapter's extra filter, so it can disagree with the rows actually returned. Every call should use its own address, and the count should apply the same filter the fill queries use.

Today SetFillParameters calls GetFillParameters only when fillDataParameters is null, and it assigns fillDataParameters[0].Value inside that same branch. The first address is therefore stored, and every later address is silently dropped. The doc comment even describes this as intended, relying on the fill methods reading AV8Userema. That is fragile, because anyone reading fillDataParameters gets a stale value. I'm keeping the lazy creation but moving the assignment outside the null check, so each call overwrites slot 0. I'm also rewriting the summary so it no longer states the old behaviour.

GetInternalRecordCount builds " WHERE UserEmail like :Useremail" against an unaliased "User" table and never includes filterString. I'm adding filterString before the condition and aliasing the table as TM1, so the column becomes TM1.UserEmail, which probably matches how the fill queries refer to it. I still need to check that filterString is empty or ends with a connector such as AND, because otherwise the WHERE clause breaks. A test should call the fill method twice with different addresses and check that the stored parameter follows each call. It should also check that the count with a non-empty filterString equals the number of rows filled.